Script compilation only works on one developer's machine. The compiler points at a PathFinder build under a fixed personal project folder and at the .NET 4.5.2 reference-assembly folder under Program Files (x86). On any other machine, on a build server, or in the Vision.Tests test run, those files are missing or differ, and scripts fail to compile. Scripts should compile wherever Treadmill or its tests run.

Right now the compiler adds the executing Treadmill assembly and System.dll as references, which is fine. It then adds five absolute paths: PathFinder3.exe and PathFinderSDK.dll from a Debug bin folder under C:\Progetti, and System.Xaml, WindowsBase and PresentationFramework from the v4.5.2 reference-assembly folder. Those paths exist only on one machine. Treadmill's base classes now derive from PathFinderSDK types, and the new tests compile and run scripts through the compiler, so those paths would break both. I could read the paths from a setting or make them relative to the install folder, but either way they can drift from the assemblies the process actually uses. Scripts cast objects they receive from the host, so the references should be exactly the assemblies that are loaded. I'll look each of the five names up in AppDomain.CurrentDomain.GetAssemblies() and reference the location of the first match that is not dynamic. Dynamic assemblies have no location, so they are skipped.

If a name is not loaded, for example WPF or PathFinder3 in a test process, I simply leave it out. A script that needs it then fails with an ordinary compile error. An assembly loaded from bytes may report an empty Location, so that case needs a look. FirstOrDefault needs System.Linq, and I still have to check that this file imports it. The tests should cover a script that compiles and runs with its argument inside the test host, where no WPF window exists.